The disinfection screens don't keep farms apart. After switching to another farm, the disinfectant list can still show disinfectants created on the previous farm, and the new-lot form can offer that farm's disinfectants in its picker. Each farm should see only its own disinfectants, both in the list and in the lot form. The UI tests should also prove this by creating data on one farm, switching to the shrimp farm "Trại tôm Cần Giờ" and checking that nothing leaks over.

Right now the disinfectant tests in this class stay on one farm. The list test creates, edits and deletes disinfectants and checks the list after a refresh. The lot test creates a disinfectant and a lot and checks the lot's switch state. None of them checks what another farm sees, so data from one farm reaching another would go unnoticed. The cause is probably that the disinfectant queries, or the cached list the lot form's picker uses, are not scoped to the current farm. I still need to look at the service and the view models to confirm which it is.

For the tests, I want a private helper that switches farm through the UI, the same way a user does. It opens the menu, taps 3.2 and waits for FarmView to show the shrimp farm. It then taps that farm's row and 3, waits for FarmHousePopUpView to list house "1.1 ", picks it, taps 2 and waits for AquaHomePage. Driving the real navigation is better than setting the farm in the view model directly, because it also exercises whatever state or cache the switch should reset.

At the end of the list test I switch farm, reopen Disinfection item 1, and wait for DisinfectantListView with IsBusy false so the list has finished loading. Then I assert that the first disinfectant's name is absent. In the lot test I switch farm, open item 2, tap 1, assert the view is DisinfectantLotCreateView, and assert the disinfectant name does not appear on screen. That covers both the list and the cached picker.